The card DAL for employer agencies no longer builds now that the card type definitions live in a TiposCartao class rather than a namespace. The status-conversion calls in the agency lookup and status-change methods need updating so stored procedures still get the same converted status value.

The agency lookup by employer and AlterarStatus both call ConverterTipoSituacao as an extension method on the TipoSituacao value before placing it in the parameter array. With TiposCartao reshaped into a class, other files switch to using static imports, and this call style probably no longer resolves. Calling TiposCartao.ConverterTipoSituacao(pStatus) explicitly matches the qualified TiposCartao.TipoSituacao already in the signature. It also avoids depending on whether the converter is still declared as an extension or on which imports this file carries. The parameter ordering stays as it is: the code first, then the converted status. So do the procedure names and the null-on-empty return of the lookup.

The same rewrite is needed wherever other converters are used as extensions. For example, the esteira parameters code calls ConverterTipoAcaoEsteira in both directions, and other files referring to TiposCartao need their imports adjusted. A test should confirm that each TipoSituacao value still produces the same converted parameter sent to the lookup and status procedures.